If any of the music, sound or notifications checkboxes on the settings component is left unassigned, destroying the component throws a null reference error. Start already tolerates missing boxes, so teardown should tolerate them too and exit cleanly without errors on scene unload.

Start subscribes OnMusicToggle, OnSoundToggle and OnNotificationsToggle to the CheckChanged events only when musicCheckBox, soundCheckBox and notificationsCheckBox are all non-null. OnDestroy, though, unsubscribes from all three unconditionally, so a missing reference leads to a null dereference on teardown. The existing comment in Start even points out this mismatch. I'll wrap the three unsubscriptions in OnDestroy in the same all-three-non-null check that Start uses, so attach and detach follow one rule, and I'll rewrite that comment to describe the symmetry instead of the flaw.

I could null-check each box on its own. But when any box is missing, nothing was subscribed at all, so per-box checks would just unsubscribe handlers that were never added, which is harmless but not needed. Mirroring the exact condition keeps the two methods easy to compare. A test should destroy the component with one box unassigned and expect no exception, and with all three assigned it should confirm that toggling after destroy no longer calls the handlers.